Opening Life of Call from a day row of an agent's historical report has no test coverage. That path should open the agent's calls for exactly that day in a new pane. Today nothing would catch it if it opened the wrong report type, showed the wrong date range or brought back the wrong calls. A regression test should pin down this behaviour.

The existing tests here start the viewer through ProgramTests.RunMain with a percent-separated argument string and the fake service URL. They then check the standalone open mode and the report name. No test covers the Life of Call drill-down. In the UI, right-clicking a row fills ReportView's private m_lifeofcallStartDate and m_lifeofcallEndDate fields, and OpenReportViewWithOTClient then opens a second view. Driving a real right-click from a test is impractical. So I set those two fields by reflection to midnight on 1 June and midnight on 2 June, which is probably what a 1 June row produces. Then I call OpenReportViewWithOTClient on the first view and take the second entry in all_reportviews. No production code needs to change for this.

The test should pin three things. The new view's ReportType is HistoricalAgentLifeOfCallReport. The criteria's DateRangeEndDate reads "6/1/2026", the row's own day, even though the stored end value is next-day midnight. That end-date handling is the edge most likely to break. The returned dataset has three LEVEL0 nodes, which probably matches the fake service's calls for that agent and day. I still need to confirm that count against the fake service's data.